Only the menu scene gets an extra frame at startup. A level opened from the menu, such as with "click tutorial", has not started its scripts when the next command runs, so early input can misbehave. Every freshly loaded scene should be ready. Zombie 1 in stage 2 also needs moving.

Right now Host.Start loads MenuScene and then calls Frame twice. That second call is what lets the menu's scripts start before the first command. Scenes loaded later, for example by a click command, get only the single Engine.Frame inside Frame. So the first move, toss or swing after entering a level can land before that scene's scripts have started. I want the extra frame to belong to scene loading itself, not to the menu alone. Frame should run Engine.Frame a second time whenever a scene has just loaded, and Start can then drop its duplicate call.

This relies on a `loaded` flag that is set when SceneManager finishes a load and cleared afterwards. I still need to check where that happens, so that the extra frame runs once per load and does not run on every frame. The reset of the mouse delta and the object diff should still happen after both frames. Tests should cover stage 2. That includes the key route, which runs forward, right to the second key, then left to the first. Zombie 1 at (-6, 32) probably gets in the way of that route or of the other zombie, so I am moving it to (-10, 36). The tests should also confirm that a move issued straight after "click tutorial" takes effect.